The search-and-replace view model still ties two behaviours to specific contexts. Knitting element hit counts appear whenever the search target is a plate pattern or plate structure state. Turning on pattern element search, or pattern element replace/exchange, forces the working area to Pieces. Both should stop. No state kind should show knitting element hit counts. Enabling either pattern element mode should no longer pick Pieces; it should only lock the working-area selection and reset the search direction.

Today `IsKnittingElementHitsVisible` is true when `SearchTargetStateData.StateKind` is `PlatePattern` or `PlateStructure`. The `IsPatternElementSearch` and `IsPatternElementReplaceExchange` setters assign `SelectedWorkingArea` to the first `searchAreaItems` entry whose `WorkingArea` is `Pieces`. They then clear `IsWorkingAreaSelection` and set `SelectedSearchDirectionIndex` to 0, and the replace/exchange setter also calls `CheckIfSelectionIsPresent`. The goal is to drop the plate-state visibility and the Pieces lookup while leaving the rest of those setters as they are.

I keep the `FirstOrDefault` calls and the boolean shape of the property, and turn each condition into a constant false. That keeps the change narrow and puts no new branches into setters that other code relies on. As a result, `IsKnittingElementHitsVisible` is always false. `SelectedWorkingArea` receives the default of `FirstOrDefault`, which is probably null, whenever either pattern element mode is switched on. I still need to check what the `SelectedWorkingArea` setter and its bindings do with null. The search-area builder elsewhere is being narrowed the same way, so region-based areas and the TableTop default will no longer be found either. The summary comment above `IsKnittingElementHitsVisible` still says hits exist for plate states, so it needs rewording to match.

A test should pin down three things. `IsKnittingElementHitsVisible` is false for plate pattern, plate structure and any other state kind. After enabling pattern element search, `SelectedWorkingArea` is not the Pieces item, `IsWorkingAreaSelection` is false and `SelectedSearchDirectionIndex` is 0. The same holds for replace/exchange, which should also still reach `CheckIfSelectionIsPresent`.